When a player retreats from a running mission (Exit on the shortcut bar, then Yes), the game goes back to Home, but the mission still counts as running. Home then probably sends the player straight back into the mission scene, so the player can never reach the quest board to give up the quest. After a retreat, the player should stay at Home and the mission should no longer count as running. The player should then be able to open quest No. 2 from the quest board and cancel it. Entering the quest again must still find the floor the mission scene kept.

`MissionInfo.Pause` is the path for leaving the mission scene. Today it ends the mission battle, clears `isEvent` and saves the execution state, but it leaves `ExecMission` set. Its comment still says the mission keeps running, which fits leaving for a result screen. It does not fit a retreat or a timed-out quest that lands on Home. Home probably checks `ExecMission` and routes back to the mission, and that would explain a player stuck in a loop. I plan to clear `ExecMission` at the top of `Pause`, before `SaveExecMission` runs, so the saved state also says the mission is no longer running. I want to leave the kept floor alone so a later re-entry still works. The alternative is to clear the whole mission state on retreat, but that would throw away the floor, so I reject it. I also need to check that no caller of `Pause` still expects the mission to stay live afterwards, and update the comment to match.

To see the full flow end to end, I'm writing a probe scenario next to the existing ones. It registers a player, takes the mission quest, enters Mission, walks, then presses `Button_Exit` and confirms the system dialog. It waits for Home, goes through the footer to Quest, and opens quest entry `exec_No0002`. Finally it presses `Button_Annulement` and confirms again. The probe writes the session log to a file and fails on purpose, with a message that carries the loaded scene, `ExecMission` and the state of quest 2. That way I can read the real outcome before I commit to firm assertions.

The points to pin down are these. After the retreat, `game.RunUntil` must actually reach Home and not bounce back to Mission. `ExecMission` must read false there. After the cancellation, the quest state must reflect that it was given up. Once those hold, the deliberate failure should become real assertions.